The test scene for FruitJuiceGame builds colour-mix data that does not match what the game probably expects. Each fruit's list of mixed colours leaves out the fruit itself, so there is one entry fewer than there are fruit kinds. If the game looks a second fruit up by its type, it gets the wrong colour or runs off the end. The fruit-clip list is also built in a loop, which hides the order the game depends on. The scene should give each fruit a full mix table and state the clip list plainly, so game tests run against realistic data.

Today the FruitJuiceGame scene builder loops over the fruits. For each one it creates a clickable JuiceFruit child and a coloured particle system in the juice prefab. It then fills a MixedColorDefinition whose ColorsDefinitions array is sized fruits.Length - 1 and skips k == i. So for each main fruit, from the main fruit's own position on, position n in that array holds fruit n + 1, not fruit n. The same inner loop adds a pair name to the sounds list whenever k > i. The result is the single-fruit names followed by the pairs in i-then-k order.

I suspect the game does not search ColorsDefinitions by SecondFruit but indexes it by the fruit type, or at least can be asked to mix a fruit with itself; I still need to confirm that in the game code. Either way, the trimmed array is wrong for it. With the main fruit removed, every type after it is shifted down by one, and the last type has no slot. The simplest faithful fixture gives every main fruit one entry per JuiceFruitType, in type order, including itself. Color.Lerp of a colour with itself gives that same colour, so the self entry is well defined. I build it with Enumerable.Range and Select, which keeps index k equal to SecondFruit k. That is why System.Linq is needed. I could keep the loop and just drop the skip, but then the pair-sound bookkeeping stays tangled in it. Separating the two makes both easier to read.

With the skip gone, the sound list no longer has a natural home in that loop. So I pass the clip names directly: Apple, Orange, Grape, then Apple and Orange, Apple and Grape, Orange and Grape. This should be the same order the loop produced, assuming the fruit names are in that order, and it makes the layout the game relies on visible. The cost is that adding a fruit now means editing this list by hand. With three colours fixed beside it, I accept that. The doc comment should say there is one child per JuiceFruitType.

A test of the game should pin down that mixing two fruits yields the expected lerped colour for every ordered pair, the same fruit twice included, and that the right pair clip plays. Tests that already use this scene should keep passing with the new tables; I will run them to check that none depended on the shorter arrays.